The example timestamps in the comments on RefreshLastChoujiangTime and RefreshLastAutoOpenChoujiangTime show a format like 2018/6/1 16:09:30. The values are saved with the invariant culture, which produces a different format. The comments should show what is actually stored, so readers are not misled.

Both refresh methods write their DateTime to PlayerPrefs using ToString(CultureInfo.InvariantCulture). The summary above the first one says this is done so that a change of the device's culture does not break reading the value back. The trailing comments, though, give 2018/6/1 16:09:30 as the sample. That looks like a year-first local format, not invariant output. The invariant culture's general pattern is month/day/year with zero-padded month and day, so the same moment is stored as 06/01/2018 16:09:30. I am updating both sample comments to that form so they match what is really in storage.

This touches only comments, so runtime behaviour does not change and no caller needs to change. The read-back code probably parses with the invariant culture as well, but I should confirm that separately instead of assuming it. A test, if added, would round-trip a known DateTime through the stored string and check both the exact text and the parsed value.